The client-to-server message senders in the BlockRacers networking code call FastBufferWriter.WriteValueSafe with ref arguments. These are the senders for the settings, color, color-reply and admin messages. The Netcode version in use rejects or warns on that form for these value types. It also makes us copy settings into locals just so they can be passed by reference. These call sites should compile cleanly against the current API and still send exactly the same bytes in the same order, so host and client stay compatible.

Each sender builds a FastBufferWriter, writes a handful of values and hands the writer to Send with a message name such as "br.settings", "br.color", "br.colorreply" or "br.admin". Every write currently goes through WriteValueSafe(ref x, default). For the settings message this applies to five byte locals, to Settings.Modules and to the count byte. The color message writes one byte. The color reply writes the byte target and then answer. The admin message writes action and then the slot byte. The ref form is what breaks against the Netcode version we build with. I probably also need to confirm how Settings.Modules is declared, because passing a field by ref ties the call to it being a mutable field.

The fix is to pass each value directly, using the by-value overload. I am keeping the casts to byte: dropping them would change the wire width, and the readers on the server side depend on that width. I am also keeping the same write order in each message, since the readers consume the fields positionally. The second argument stays `default` for the ForPrimitives/ForEnums marker. The byte locals now only exist to do the narrowing cast, not to supply a ref target. That is fine, so I am not folding them into the calls.

Other WriteValueSafe or ReadValueSafe call sites elsewhere in the file may still use the ref form. Readers with `out` are unaffected, but any remaining writer call needs the same treatment, so I will search for them. A test should serialize each message and check that the byte layout matches what the server handler reads back. That means bots, dirt, cores, mins, laps, Modules and count in that order, and the round trip should leave the values unchanged.